The attachment history control no longer builds. The sort-order enum it refers to is no longer available under the name it uses. The right-spine panel that hosts the control also needs updating so it builds against the current types. The control should sort and scroll exactly as it does today.

The attachment history control compares `attachmentHistory.SortOrder` against `HistorySortOrder.Descending` in two places. In both it picks whether `EnsureVisibleRow` scrolls to `controlDataGrid.LastRow` or to row 0. Its initialization code also sets that property to `HistorySortOrder.Descending`. The `SortOrder` property now probably uses a general `SortOrder` enum, so these references are the compile break. I swap each one for `SortOrder.Descending` and change nothing else. The scroll choice and the initial descending order stay as they are, so ascending still lands on row 0 and descending on the last row. I should check that `SortOrder` resolves to the project's enum in this file and not to another type with the same name, such as the one in System.Windows.Forms.

The hosting right-spine control needs matching updates. It should declare and construct the control by its fully qualified `RenriVel.UI.Controls.ControlAttachmentHistory`, probably to avoid a name clash. Its folder filter should test `FolderType.None` instead of `FolderType.Unknown`, following the renamed enum member. A test should build the control and check that descending order scrolls to the last row while ascending order scrolls to row 0.